The inventory switch button's equip-swap code is hard to read. In the weapon, face and armor branches, the local that holds this slot's name before it is exchanged with the currently equipped item is always called WeaponName. In the face and armor branches that name is wrong and misleading. The armor branch also creates an InvenEquipmentManager instance that is never used, because everything there goes through static calls. I want these branches tidied so the naming matches what the value holds and the dead allocation is gone. Swap behaviour must stay exactly as it is.

Each branch of this handler works the same way. It reads the button's own icon sprite name and its gameObject.name into locals. It copies the currently equipped slot's sprite and name onto this button. Then it writes the saved values back onto the equipped slot (CurrentWeapon, CurrentFace or CurrentArmor). The saved name is the target slot's uno in string form, since elsewhere it is parsed with long.Parse(gameObject.name). In all three branches the local is called WeaponName, even in the face and armor cases. The problem is purely about reading the code: someone scanning the armor branch sees WeaponName and may think the weapon slot is involved.

I am renaming the local to targetName in every branch. That pairs it with the existing targetSprite, which already describes the same slot's sprite. I considered per-type names such as faceName and armorName. A single consistent name fits better because the three blocks are near copies, and matching wording makes any differences between them stand out. Each declaration is scoped inside its own case block, so reusing one name causes no clash. I will change each declaration and its one use, the assignment to the equipped object's name, together.

The armor branch also builds a throwaway InvenEquipmentManager with new, stored in temp, which nothing uses. The calls around it, _getOne and _changeEquip, are invoked on the type, so deleting the allocation does not change behaviour. Since the class appears to be a MonoBehaviour, a stray new could even trigger a Unity warning. I should still check that its constructor has no side effect someone relies on.

Sibling branches differ in ways I am not touching. The weapon branch swaps sprites before names, while face and armor assign names before the equipped sprite. The armor branch also calls _changeEquip with "armor" twice. These look worth a closer look but are outside a rename-only cleanup. I will leave them alone so the behaviour stays identical.

Similar small tidy-ups are going in elsewhere at the same time. The tutorial arrow's parent was assigned twice in a row, and the duplicate goes. PortalTrigger loses a redundant pair of parentheses and a stray semicolon after a foreach. GameManager's CoBannerShow becomes CoInterstitialShow, with its one call in CoInterShow updated. Before finishing, I should search the project for any other reference to the old coroutine name, such as a string-based StartCoroutine call, since the compiler would not catch that.

There is no new logic to test. A useful check is a manual or play-mode swap for each of the three equipment types. It should confirm that the button and the equipped slot exchange both sprite name and object name, and that Selectuno still parses correctly afterwards. That pins down that the renamed local still carries the target slot's name. The build compiling cleanly covers the removed local, since nothing referenced it.